The generated perk classes that share the TormetroGPAttribulatorShared layout wrap every numeric argument of their class and field metadata attributes in explicit casts such as (ushort), (byte) and (uint). The casts add noise, make the attribute lines hard to scan and compare across the many near-identical perk classes, and differ in style from plain literals. I want these attribute lines written with bare literals, consistently across all the affected perk classes, while every flag, offset, size and alignment value read at runtime through the attributes stays exactly what it is today.

Right now each perk class carries an EbxClassMetaAttribute written as (ushort)49, (byte)0x8, (ushort)0x38 plus the shared name, and each field carries an EbxFieldMetaAttribute such as (ushort)0x60F3, (uint)0x28, null, false, (ushort)0x0. The Int32 fields use 0x60F3 and the Boolean flag uses 0x60A3, at offsets that step by four from 0x28, with the flag at 0x40 in this class. The casts tell me the constructor parameters are probably ushort, byte and uint, but the values are all compile-time constants that fit easily in those types.

The casts are redundant because C# allows an implicit constant conversion from an int literal to a narrower integral type when the value fits in range, and attribute arguments have to be constants anyway. 0x60F3 and 0x60A3 are well below the ushort maximum, 49 and 0x38 fit a ushort, 0x8 fits a byte, and 0x28 to 0x40 are small non-negative values that convert to uint. Emitted metadata should be byte-for-byte identical: the attribute blob stores the parameter's declared type, not the literal's type. I could keep the casts and only reformat, or introduce named constants for the flag values, but plain literals are the smallest move that improves readability without adding new names, and they keep the hex forms that line up with the offsets described in the doc comments.

The one thing I need to confirm before removing the casts is overload resolution. If either attribute type has a second constructor taking int parameters, bare literals could bind to it and quietly change which values are stored or how. I still need to look at the attribute definitions. If each has only the one constructor, dropping the casts cannot change the binding. Any literal that didn't fit would be a compile error with or without the cast, since constant casts are checked at compile time, so nothing can silently truncate.

This is not confined to one class. The same pattern appears across the other perk classes using the same shared layout, with different GUIDs and hashes but identical casting style, including ones with four flags from 0x40 to 0x43 or three flags from 0x44 to 0x46. I will apply the same edit everywhere the pattern occurs so the set stays uniform, leave the Guid, TypeInfoGuid, Hash and FieldIndex attributes untouched, and keep the doc comments as they are apart from wording already in place. If these files come from a generator, the generator's template probably needs the same change or the casts will return on the next regeneration, and that still needs a look.

For verification, the build succeeding is the first check. Beyond that, a reflection test should read EbxClassMetaAttribute and every EbxFieldMetaAttribute on a sample of perk classes and pin the values: 49, 0x8, 0x38 and the shared name at class level, and for this class 0x60F3 with offsets 0x28 through 0x3C for ReactionsBoost, DribblingBoost, BallControlBoost, AgilityBoost, BalanceBoost and ComposureBoost, plus 0x60A3 at 0x40 for FlairTrait. Asserting the property types of the attribute's stored values also catches any accidental change of constructor overload.